The invoice/declaration matching form refers to its controls by meaningless field names such as Fi8BF1A41Z, jHBBRy53RP and fW4BiBX0UU. Nobody can tell which box or option a handler touches without opening the designer. These controls should carry descriptive names across the form's code, and the form should behave exactly as it does today.

In the two "show all" handlers, btnBgdAll_Click and btnFpcodeAll_Click, each clears a filter box, resets the default view's row filter and then, if fW4BiBX0UU is enabled, loops over the rows of dtBgdDetail or dtInvoice. From the load and commit code I can read what these controls are. Fi8BF1A41Z filters the declaration grid and jHBBRy53RP filters the invoice list. fW4BiBX0UU is the grouping option that permits many declarations per invoice. Commit disables it together with EAbBg4dOaw. So I rename them to cmbBgdFilter, cmbFpcodeFilter and rbtnMultiBgdPerInvoice.

These are pure renames. A partial rename would not compile, so every reference has to move at once. That covers the designer declarations, the Enter-key filter handlers, MatchesCodeFilter and MatchesNumberFilter, the load code that sets the numbering and grouping radios, and the commit handler. The commit handler also gets its other fields renamed, including txtSbpc, txtSbym, cmbDpcode and txtInvNo. I keep IsEnabled here rather than switching to IsChecked, because changing that check would alter behaviour. No new test is needed. The build plus a manual pass through filter, reset and commit should confirm that nothing shifted.